If the device clock is set back, so the saved last-exit time lies in the future, the offline-earnings panel on return should pay nothing and show "0". It should not show a negative, wrapped or otherwise bogus payout. The saved exit time should still be refreshed to the present, so a changed clock cannot be used to pay out coins.

The daily tests' come-back helper writes a saved game whose LastExitTimeChou is now minus secondsAway. It boots the game, checks that the offline panel opens, and asserts that the re-saved exit time is greater than that planted value. The offline reward is probably computed from now minus the stored time. With a clock set back, that difference goes negative, and since coins are kept as unsigned text it could wrap into a huge amount. The code that computes the payout still needs a look, so that a negative gap counts as zero seconds.

I want a test that calls the helper with -3600 and expects the panel's txtMoney to read "0". The helper's exit-time check must change first. For a negative secondsAway the planted time is an hour ahead, so a correctly refreshed time will be below it and the old greater-than check would fail. I will record now once, derive the planted time from it, and assert that the saved time is at least now. That holds in both directions and states what actually matters: the game refreshes the exit time to the present. The existing positive-away cases keep passing, since now is above the planted time there.